The built loadout scene gives the mercenary menu no item slots and no content tweener. Its controller therefore has nothing to fill or animate, and opening or backing out of the mercenary screen probably fails. The scene should give the mercenary menu the parts it expects, as it already does for the ready menu.

Today the loadout build step adds ReadyMenu, WeaponMenu and MercenaryMenu as bare objects with their controllers. The wiring step only fills in ReadyMenu: it wires its panelTweener to "FadeEnd" and gives it a TweenPosition content tweener that ends in "BackFadeEnd". MercenaryMenu gets no children and no wiring, so its itemControllers and contentTweeners are probably left empty or null. The back-fade path and any code that loops over the mercenary items would then have nothing to work with. The same kind of gap is being closed for the firstpage settings items and for the help and tutorial items.

I'll add four MercenaryMenuItemController children in the build step, named "mercenary0" to "mercenary3". In the wiring step I'll fill itemControllers from GetComponentsInChildren with includeInactive set to true, so inactive slots are still found. That is better than keeping hand-built references and matches the firstpage pattern. I'll also give the menu a TweenPosition content tweener that calls "BackFadeEnd", like ReadyMenu. I still need to check whether four slots matches what the controller indexes. A test should build the scene and assert that the mercenary menu has four item controllers and one content tweener.